The PaperSize property on the print paper-size dictionary table carries no explicit column mapping, unlike other mapped fields in these table classes. Its database column name, type and length should be declared explicitly, with the same treatment for similar dictionary value columns, and unused imports should be cleaned up.

At the moment PaperSize has DataMember, NotNull, DictionaryValue and Description attributes but no Column attribute. Whatever the data layer does with such a property is implicit, probably inferred from the property name and CLR type, so the string column's SQL type and length are unstated. The comment about IX_usmPrintPaperSize shows the value is indexed and looked up by value, which makes the stored type and length matter. I'll add a Column attribute naming it "PaperSize" as DbDataType.NVarChar with length 64, matching how other properties in these tables declare their columns. The 64 needs checking against the real column definition, since a mismatch could truncate values or break the unique index lookup.

The same fix applies to Orientation, TTOption, KeyType and similar sibling tables. Here I also drop the Seldeza.Library.Extensions using, which I believe this file does not use; a build will confirm that. A test should check that the PaperSize mapping reports column "PaperSize", NVarChar, length 64, and that a lookup by value still returns a single record.